The timeline-rendering methods use local names that make the code hard to read and maintain. The favourites renderer in updateFavourites counts tweets in noTweets, loops over statuses as x, and keeps the geo element as check. Sibling views use x, lstListNodes, doc0 and response1 for similar roles, and the designer misspells a picture box as pictireMyAccountImage. I want these locals renamed so each name says what it holds, consistently across the views. Rendering, paging and the empty-state message must not change at all. This is a readability cleanup, not a behaviour change.

updateFavourites loads the favourites XML and selects every /statuses/status node. For each one it fills a copy of tweetTemplate: it HTML-encodes the text and runs the link parsers, fills the id, date, name and avatar, and picks a background based on whether the author or the in_reply_to_screen_name matches myTwitterUser. It also sets {TWEET-GEOLOC} to block or none depending on whether the geo element has children. A counter tracks how many statuses came back. If that count equals the requested count, a "load more favourites" link is appended. If it is zero, the "you have not favourited any tweets yet" message is shown.

None of that logic is wrong. The trouble is the names. noTweets reads as a flag meaning "no tweets" rather than a count, and the `noTweets == 0` branch reads almost like a double negative. The loop variable x says nothing about the node it holds, and check hides the fact that it is the geo element. The updateRTToMe path uses x as an integer counter, so the same letter means an XmlNode in one method and an int in the next. That is a real trap when reading across these methods.

I'll give names based on role: tweetCount for the counter, node for the status element, geoNode for the geo lookup. updateRTToMe gets tweetCount and statusNode, which keeps the counter name the same across views. I considered pulling the shared per-status rendering into a helper, since these methods clearly duplicate each other. I won't do that here. The retweet branch in updateRTToMe differs from the favourites branch, and folding them together would mix a behaviour risk into what should be a pure rename. Local renames are the smallest, reviewable step.

The edge cases all come down to exact equivalence. Every use of the old name has to move over, because C# will catch a missed one only if the old name no longer resolves. The danger is a name that still binds to something else. In updateFavourites nothing else is called x or check, so a leftover would fail to compile rather than change meaning. The comparisons stay exactly as they are: `tweetCount == count` for the more link and `tweetCount == 0` for the empty message, with the increment still once per status. The encoding order stays too. Text is encoded first and then the link parsers run, so the comments about escaping still describe the code.

Outside this method, the lists view renames doc0, response0 and response1 to doc, waitHTML and htmlResults. The designer field pictireMyAccountImage becomes pictureMyAccountImage. That rename has to land in both designer files, in the construction and in the ISupportInitialize calls. Any code-behind that references the picture box needs a look as well, because a stale reference there would break the build. The designer's Name property string probably needs updating too, for consistency.

There is no new behaviour to test, so the check is that rendered output is byte-identical before and after. I'd feed a fixed favourites XML through the renderer in three cases. The first has exactly count statuses and should show the more link. The second has fewer and should show neither extra element. The third has none and should show the empty-state message. I'd also include a status with a populated geo element and one with an empty geo element, plus one reply to myTwitterUser, so the background and geolocation choices are covered.